The mower's speed comes out as zero whenever the upgrade power is lower than grass strength times layer count. For example, power 6 against strength 4 and 3 layers gives no movement at all. It should instead move slowly, in proportion to the real ratio, so weak upgrades on tougher missions still make progress rather than stalling.

MoveSpeed is set from Power / CurGrassS / CurGrassC both at setup and again in the update path. The existing comment says integer division happens there before the cap of 30. Any time power is below strength × layers, the quotient truncates to 0, and MoveSpeed becomes 0. With power 6, strength 4 and 3 layers, the true ratio is 0.5, but the code yields nothing. The fix is to cast Power to float so the whole chain divides in floating point. The cap and the GrassJianGe * 0.3 factor stay unchanged, so the 6/1/2 case still gives 3 × 0.36 × 0.3 = 0.324. I have to apply the cast at both assignments, or the per-tick recompute would undo the setup value. I also need to rewrite the comment, since the integer-division note becomes wrong.

One edge case changes with this. The old comment says a zero strength or layer count throws. With float division, a zero divisor probably gives infinity, and Mathf.Min would then clamp that to 30 instead of raising. I'll drop that claim from the comment rather than restate it. Tests should pin down 6/4/3 producing a nonzero speed of 0.5 × 0.36 × 0.3, and confirm that the 6/1/2 value is unchanged.